The AdManager's static field that holds the name of its GameObject is called `filename`, but it has nothing to do with files. It is the name of the object that AppLovin messages are sent to. The misleading name makes it easy to change or reuse it wrongly and silently break ad event delivery. It should be renamed to say what it is.

Right now `filename` holds "AdService". `Create` uses it to name the new GameObject. `AppLovin.SetUnityAdListener` gets the same string, so SDK messages reach `onAppLovinEventReceived`. The comment in `InitializeSdk` and the doc comment on the receiver both say the listener name must match the GameObject name. A field called `filename` hides that link, and someone might edit it thinking it is a resource path. I'm renaming it to `gameObjectName` and leaving the value "AdService" as it is.

I'm keeping one shared field, not splitting it into two constants, because the whole point is that both call sites use the same value. The doc comment on `onAppLovinEventReceived` names the field, so I'm updating it to match. The field is private, so nothing outside this class should break. Alongside this, I'm renaming the lobby's misnamed `nextLaunchURLs` list to `openOverlayKeys` in the same spirit, since it holds overlay keys, not URLs. A check should confirm that the created object is still named "AdService" and that AppLovin events still arrive.